After converting the nowcast valid time from UTC to JST, the day is wrong past midnight at month end. For example, 16:30 UTC on the 31st shows day "32". The displayed day should be the real JST calendar day, so map times make sense at month boundaries.

When the UTC hour plus 9 reaches 24 or more, meaning dt is at 15:00 UTC or later, the code sets validTime_Day by parsing dt's "dd", adding 1 and converting back to a string. That ignores month length, so the last day of any month produces a day that doesn't exist: 32, or 31 in a 30-day month, or 29 or 30 at the end of February. It also drops the leading zero. Instead of adding modulo logic for month lengths, I'll take the day from dt.AddHours(9) formatted with "dd". DateTime handles month and leap-year rollover itself, and the result stays two digits, matching how the day is formatted elsewhere.

The hour calculation in that branch and the else branch are left alone. The comment above the branch needs rewording to match the new day behaviour. It still says month and year are not rolled over, which I keep.

A test should pin down three cases. 16:30 UTC on the 31st should give day "01" and hour "1". The last day of a 30-day month and 28 February in a non-leap year, both at 15:00 UTC or later, should give "01". A mid-month late-UTC time should still give the next day, zero-padded.